PDFs exported from the panel image break on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The page size and the image display size written into the PDF come out as values like "450,75" instead of "450.75". PDF readers then reject the file or render the page at the wrong size. The generated PDF should be identical on every machine, whatever the user's locale.

The PDF writer fills text templates by replacing the placeholders "WW" and "HH" with float values. In the MediaBox section these are fmeW and fmeH, which come from 0.75 of the bitmap height and a width scaled by panel_w/panel_h. In the show-size section, pdf_5th_obj_ShowSize, they are 0.75 of the bitmap's width and height. Each value is turned into text with a bare float.ToString(), which follows the current thread culture. On a comma-decimal locale that produces "123,5". PDF syntax only accepts a period, and the comma may also be read as a separator between tokens. Afterwards the string goes through Encoding.ASCII.GetBytes. For the show-size stream, /Length counts those bytes, so the length stays consistent, but the content is still wrong.

The fix is to format these numbers with CultureInfo.InvariantCulture, and I need to add a System.Globalization import for it. I prefer this to changing the thread culture globally, because that would also affect the UI and is a side effect that is easy to forget. I also prefer it to replacing commas in the output, which is fragile. I should check the rest of the file for other numeric ToString calls or string concatenation of numbers inside PDF objects, such as xref offsets. Integers should be safe, but floats are not. A test should run the export under de-DE with a bitmap whose dimensions give fractional values, and assert that the MediaBox and the "cm" operands use periods.